The content-based byte-array comparer used to key the SHA-256 attachment-hash cache is private to this one class. Other code needs the same comparison, so it should live in one shared place instead of being copied, with cache lookups unchanged.

Right now the class nests a private sealed ByteArrayComparer. Its Equals treats two nulls as equal, one null as unequal, and otherwise compares with SequenceEqual. Its GetHashCode folds the bytes with seed 17 and multiplier 31 in an unchecked block. The static Cache dictionary is built with this comparer. That is what lets a freshly computed hash array find an earlier entry with the same bytes, since byte[] on its own only compares by reference. Keeping the type private to this class means anyone else who needs the same behaviour has to copy it.

I am deleting the nested class but keeping the `new ByteArrayComparer()` in the Cache initializer. So a type with that name and the same semantics has to be reachable from the fenbeLix namespace, or this stops compiling. I still need to check where that type ends up and that no other ByteArrayComparer makes the name ambiguous. A test should show that two separate arrays with the same content reach the same cache entry and that differing content does not.